Navigation failures in the desktop client's app flow go unreported. When a subscription-driven navigation path fires, each value starts Invoke inside an async lambda. If that Invoke, or a follow-up navigation action it runs, throws, the exception has nowhere to go and is lost. Also, navigating with a null result throws just from building the log message. I want such failures logged and reported through the reporting service so they surface. Null results should navigate normally and appear in the log as "null".

Today the subscription path subscribes with `async result => await Invoke(viewModel, result)`. That is an async void lambda passed to Subscribe, so an exception from Invoke is never observed by anything. Inside Invoke, the log line calls `result.GetType().Name`, which throws on a null result. The old comment says such a failure is wrapped further down, but it is still a throw on a value that could otherwise navigate fine. Later, the continuation subscription awaits `f(viewModel, targetViewModel, result)` in another async lambda and then calls `tcs.SetResult(true)`. If `f` throws, SetResult is never reached, so whatever awaits `tcs` probably waits forever.

I'm putting try/catch inside both async lambdas rather than relying on an OnError handler. The exception is raised after the lambda has already returned to Rx, so Rx never sees it. In the subscription lambda I report through `ReportingService.LogAndReport` with a "SubscriptionNavigationPath.Subscribe" tag. In the continuation I use `Parent.ReportingService` with "NavigationPath.Invoke". I need to check that `ReportingService` is actually reachable from the subscription path class. For the log line I switch to `result?.GetType().Name ?? "null"`, which fixes the cause instead of catching the error afterwards.

The catch in the continuation falls through to `tcs.SetResult(true)`. That means a failed continuation still completes the task and reports success. I accept that for now, because it is better than a hang. Tests should cover three things: a throwing continuation still completes the Invoke task and calls the reporter, a throwing Invoke under a subscription gets reported, and a null result logs "null".